Several world rule helpers have no tests: the one deciding what happens to objects a disconnected peer owned, the one deciding when a movement update is published, the muffling helper, and the zone residency tracker. Their thresholds, clamps and edge cases are easy to break in a later edit without anyone noticing. I want the existing world rule test class to cover each of them, so that their current behaviour is written down and any change to a limit, a cleanup step or a fallback fails a test instead of reaching players.

The test class already checks rules such as `TorchHeatRules.Gives` with direct, table-like asserts. `DisconnectedOwnershipRules`, `MovementPayloadRules`, `MufflingRules` and `ZoneResidencyRules<T>` are pure helpers with no tests. I'll add one fact for each in the same style. No production code changes, so every assert has to match what these helpers do today, and I'll read each one's implementation before I fix an expected value.

For disconnect ownership, the cases to pin are the refusals and the plan. `ShouldHandle` should return false when either of its two flags is false, when the last argument is 0, and when the third and fourth arguments are equal. It should return true only for a known peer that is different from the one doing the handling. `PlanFor` should give `None` when the owner does not match, `Free` when it matches and there is no use marker, and `ClearUse` when there is one. `Batch` should clamp: 600 becomes 250, 100 stays 100, and a negative value becomes 0. That lower bound matters because a negative count must never turn into a loop bound.

For movement, the fact should cover the reasons to publish. A still change at 0.05 elapsed is skipped unless the force flag is set. A context change publishes. Elapsed values that are NaN or negative publish, which is the defensive fallback. An elapsed value of 0.1 publishes because the data is stale. A small position and rotation change (0.01 and 0.4) does not publish, but a rotation of 0.5 does, which pins that threshold. A NaN velocity publishes. `Stopped(1, 0)` is true and `Stopped(0, 0)` is false, so only the moving-to-still transition counts as a stop edge.

Muffling has the most detail. `Eligible` should pass the baseline case at distance 2, reject the case where the two later flags are set even at 5, and reject a distance of 1. For `NearestIndex`, the input {4, 9, 16} with count 3 and limit 10 is expected to return 2. I still need to confirm that ranking against the code rather than trust my reading of the arguments. An array of 12 entries with `SourceLimit` and a limit of 1 should return -1. `Blend` should clamp to 1 going up and to 0 going down. The volume object is the subtle part. Applying full muffle to 1 gives about 0.76, compared to three decimals, and restoring gives back 1. If something else changed the volume in between, restoring must return the live value, 0.5 here, and not overwrite it with the stored one.

For zone residency, the fact should check that a zone remembered with the death flag is still held 500 time units later while a normal zone is not. It should also check that only the latest eight entries are kept: after eight more zones are remembered, the death-flagged zone 1 drops out and zone 10 is still held. I'll use `int` as the zone type to keep the test simple.

Float checks use a precision argument where rounding is possible. Exact equality is used where a clamp returns a literal bound and where `Restore` returns a volume. Grouping several results into a tuple keeps each fact short, as the existing tests in this class already do.